The rich text helpers in the FarPoint.Win.Spread.Controls code carry casts that do nothing. Handles are pulled through an explicit Control cast even when the object already exposes Handle. A float height is cast to double before a call that takes a double. A null is cast to string when building an empty RichText. These casts add noise and make the format get/set paths harder to read and review. Please remove the redundant conversions so the code reads cleanly, with no change to behaviour, overload choice or the messages sent to the control.

Right now the character-format code calls SendMessage with ((Control)rtb).Handle, and in the setter with ((Control)this).Handle. It passes (double)cf.Height to WindowsGraphics.ZoomFontSize, and GetRichText builds its result with new RichText((string)null). rtb is a RichTextBox, and the setter's class is probably a RichTextBox subclass too, so Handle resolves to the same Control.Handle with or without the cast. Dropping the cast only changes the result if some type in between hides Handle with a `new` member. I should check for that before touching anything. GetRichText already reads rtb.Handle without a cast when constructing the TextRunReader, which suggests this is fine.

The two risky spots are overload resolution. For ZoomFontSize I need to confirm there is no float overload. If one exists, removing the double cast would silently pick it and could change rounding. If the only parameter is double, the implicit float-to-double widening gives exactly the same value. For RichText I need to confirm that no other reference-type single-argument constructor exists. If one does, a bare null becomes ambiguous and fails to compile, and in that case the string cast has to stay. The SCF_DEFAULT and SCF_SELECTION flags, the 0x43A and 0x444 message numbers, and the selection save/restore around them all stay as they are.

No other file needs to change. Since behaviour should be identical, a test should pin down that GetRichText still returns the expected font size for a known point size. It should also check that reading the default format (start == -2) and reading a sub-selection both return the same attributes as before, and that the caller's original selection is restored after the temporary Select. A round trip of set format then get format on a RichTextBox covers the setter path.